The game-info serializer no longer builds against the ProtoBuf library this project references. Every write path for integer fields and integer dictionary keys names the varint wire type with a spelling that the library's WireType enum probably does not define, so the partial MyGameInfoSerializer class fails to compile. Until it compiles, none of the game configuration (event times, card stats, boss info, favor gifts and so on) can be saved or loaded. It needs to build again and write exactly the same bytes as it did before, so existing data stays readable.

MyGameInfoSerializer is a partial TypeModel made of hand-written Write methods. For each integer property, such as StartDate, EndDate, StartTime1, CARD_MZ, Duration or Cost, it reads the value and skips it when it is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The KeyValuePair<int, …> overloads for EquipSkillInfo, UnionItemInfo, StageBossInfo, GeneralFavorConfig, FavorGiftInfo and VisualBossText always write field 1 the same way, then write the value.

The compile failure comes from the enum member name. The ProtoBuf build we reference probably spells the varint member of WireType as Variant, so every reference to Varint fails to resolve. Both names stand for the same protobuf wire type, value 0. Using the name the library actually has therefore leaves the encoded output byte-for-byte the same, and that is what matters for data we have already persisted.

I could upgrade the library to a version that spells it Varint. That would pull in a different ProtoWriter API across the whole serializer, probably including the static writer-argument style used here, which is a much larger and riskier change. I can't add a member to an external enum. Writing (WireType)0 would compile, but it hides the intent. Changing the name to Variant is the smallest fix and the easiest to read.

The values are all int and go through WriteInt32, so this change does not touch how negative numbers encode. The zero-skip guards and the field numbers stay as they are. Float fields such as ATTR_BJ use their own wire type, and I leave them alone; only the Varint references need the new name. I also need to check the read side. Anything in the deserializer that compares an incoming wire type against the varint member needs the same spelling, or it will fail to compile as well.

The class is split across several files, and each one that references WireType.Varint needs the same rename. That includes the fully qualified global::ProtoBuf.WireType.Varint form and the files where the writer parameter is named dest. The MinorAttrInfo and WarCityInfo pair writers, the YunLiang fields and the Index/Cost/Effect block all fall into this group. A sibling file also maps enum values to ZhenYingType member names that don't match the enum's definition. Those names need to line up too before the whole class compiles.

For tests, a clean build is the first check. After that, I would round-trip a representative object for each touched type and confirm that every non-zero integer comes back unchanged and every zero field is left out of the output. One byte-level assertion pins down that the wire format did not move. A single non-zero value in field 2 should begin with header byte 0x10, and a dictionary entry's key in field 1 should begin with 0x08. I would also keep a previously stored payload and check that it still deserializes to the same object.